RuleTests and GeneratorTests each copy the same per-test setup and teardown. Each test gets a fresh temporary template folder, a TestRetriever on it, and a TestMaster passed to Main.Initialize, and the folder is deleted afterwards. I want this written once and shared, so the two fixtures cannot drift apart.

Today both fixtures declare mFolder, mRetriever and mMaster themselves. Each has a SetUp that makes a "TalraLixTests_" folder named by a GUID under the temp path, builds a TestRetriever on that folder and a TestMaster over a new DB, then registers the master with Main.Initialize. Each also has a TearDown that deletes the folder and swallows any error. The one difference is that GeneratorTests keeps the DB in an mCache field and RuleTests keeps it in a local. I'll put this setup in a MustInherit base class next to TestSupport and have both fixtures inherit it. I prefer a base class to a helper called from each SetUp, because NUnit runs inherited SetUp and TearDown methods without any call from the subclass.

The fields become Friend so the subclass helpers can still use them. TokenOf in RuleTests, for example, builds paths from mFolder. The base class creates the DB inline and no longer keeps it in a field. That means any use of mCache in GeneratorTests needs a look and probably has to change, perhaps to read the DB through the master. For tests, the existing suites should pass unchanged. That shows every test still gets its own folder and a freshly initialized master.